Synchronous service calls have two problems. A configured timeout loses any fractional seconds, so 1.5 seconds acts as 1 second. Unexpected failures are also swallowed and returned as an empty response. Timeouts should be honoured exactly, and real errors should reach the caller.

Today the request timeout is built by casting TotalSeconds to int and then multiplying by 1000. The cast truncates first, so any sub-second part of client.Configuration.Timeout is dropped, and anything under one second becomes zero. Converting TotalMilliseconds to int keeps the full precision. Very large timespans could still overflow the int, but that is probably beyond any realistic configuration. The general catch builds a SynchronousServiceResponse<T> from null and then aborts the request. The caller gets an object that looks like a response but has no content, and it cannot tell why.

I keep the abort, because the connection should still be torn down, but I rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a new type is the other option, but that changes the contract more than needed. Callers that relied on the null-built response probably need a look. Tests should check that a 1.5-second timeout becomes 1500 ms, that one under a second is not zero, and that an unexpected exception propagates after the request is aborted.